Dojo and pair games can crash on a character's talk line. The dojo and pair talk tables hold fewer characters, lines and variants than the calling code picks from, so some picks run past the end of a table. A new game can also open with a menu or analysis panel still showing from the previous one. GameEnd also prints a stack-trace debug line on every call. Talk lines should always show, a new game should start with clean panels, and the log should stay quiet.

The dojo talk text reads g_sz_dojo_talk[nType, nTextCol, nRand] directly, and the pair talk reads g_sz_pair_talk with a character id, chara_id and chara_id2 the same way. Whenever the caller's character, line or variant goes past that table's dimension, the lookup throws instead of showing text. I could grow the tables to match, but I don't have lines to fill them with. Clamping each call site separately would repeat the same bounds logic. So I'll add one static helper in GameEngine that wraps each index by the table's own GetLength. Any pick then lands on an existing entry, and both call sites go through it. Wrapping only covers indexes that are too large. A negative index would still throw, so the callers probably need a look to confirm their values never go below zero.

In the same init that resets m_thinkType and the window id, I'll also deactivate menu_Root, dMenu_Root, pMenu_Root, pMenuWin_Root and analysis_Root, so nothing from the last game is still open. The "DBG GameEnd" log with its Environment.StackTrace was temporary and comes out. Tests should boot, play into dojo and pair games and check that no exception is thrown. They should also check that these panels are inactive right after a game starts.